The Sub2048 board code is full of throwaway locals that are assigned once and read on the very next line. Examples are a prefab picked only to be passed into GenerateSpecialCard, a random index stored only to be returned, and a card held only to play its generate animation. It also has redundant float casts on divisors. This noise makes the merge and spawn logic harder to read. The code should be tidied so it reads directly, with no change to gameplay behaviour.

In this file, GenerateRandomCard stores the random prefab in newCard_pre and passes it straight to GenerateSpecialCard. The empty-slot picker keeps Random.Range(0, emptyCount) in randomIndex just to return it. The next-card branch keeps the prefab index in index just to look up card_pres. API_GenerateInstance holds the result of GenerateRandomCard in card just to null-conditionally call PlayGenerateAnimation. The regroup corner computation casts maxCards.Count to float even though the numerator is already float. Each of these temporaries is used exactly once, right after it is made, so they add lines without making anything clearer.

I'll inline each one at its single use. Evaluation order doesn't change, because each expression already ran immediately before its consumer. The null-conditional chain in API_GenerateInstance still short-circuits when the board is full, and I keep its comment. For the division, casting one operand to float already promotes the int divisor, so dropping the second cast keeps float division. Dropping the first would not, because that would become integer division. I'm deliberately not restructuring anything beyond that. Sibling files get the same treatment: spawner.GetCard(0), the two-way CanMergeCard test, GetAllNumberCards().Count, the effectCards index, the TriggerCard type check, and the SuperNumber arithmetic, where I again keep exactly one float cast per division.

No behaviour changes, so existing tests should be enough. The ones worth checking are the ones that cover spawning on a full board returning null without throwing, the corner chosen from averaged max-card positions, and SuperNumber division and comparison results staying identical.